The login form passes `this` to `dorlatoLocalization.Get` with a redundant `(object)` cast when it looks up the "WrongPassword" and "CancelAction" messages. The settings form already calls `Get(this, ...)` with no cast. Make the login calls match so the code reads the same everywhere, with no change in behaviour.

In this file, the wrong-password message and the cancel confirmation both call `dorlatoLocalization.Get((object) this, key)`. The settings form makes the same call as `dorlato.dorlatoLocalization.Get(this, "SystemSetting")` without any cast. That suggests an overload taking a plain object already accepts the form directly, so the cast adds nothing.

I'm only dropping the cast at these two call sites. The messages, the `Thread.Sleep(500)` before the wrong-password box, the logging through `frmMain.AddLogging`, and the Yes/No flow for cancel all stay the same. I should still confirm that `Get` has no overload with a more specific parameter type that `this` would now resolve to instead. If it did, overload resolution could change and a different lookup could run. This is part of a wider cleanup: the settings form is also dropping a redundant using and replacing the "xx" literal with a named constant. There's no new logic to test. A quick check is enough: the wrong-password and cancel prompts should still show the same localized text.